The existing test edits a ladder diagram and then checks only the device comments. It never checks that the edited ladder converts back to instruction code. A conversion that ignores or garbles the edits would still pass. Extend the test so the edited ladder's converted code is verified.

Right now the test runs a sequence of cell edits through the form. It then asserts on MainData.DeviceCommentTable, checking that D12 reads "speed" and D10 is empty, and stops there. The point of editing the ladder is that it produces different code, and that round trip goes unchecked. I'll finish the test by converting the edited ladder. It already drives the form with TestUtil.Click, and MmConvert_Click probably shows a confirmation dialog, so I'll wrap the click in ModalAnswer(DialogResult.OK) to answer it without blocking.

After that I compare the whole instruction listing from Lines() against the expected program: LD X0, AND X1, MOV D12 D1, LD X1, AND X10, ADD D12 D12 D20, END. Checking the full sequence, not a few entries, pins down the order, the renumbered device operands and the trailing END. No production code needs to change, only this test.